Removing several selected row blocks from the spread sheet at once can delete the wrong rows or fail outright when the blocks were selected in an order other than top to bottom. Every selected block should be removed correctly, whatever order it was selected in.

The loop copies the text in column 0 of each row into `remaining`, then removes each selection block with `RemoveRange(Row, RowCount)`. To keep row indices valid while removing, it calls `Array.Reverse(selections)`. That only works if `selections` already comes back ordered top to bottom. If the user picks a lower block first and then a higher one, reversing puts the higher block first. Removing it shifts the rows below it, so the lower block's `Row` then points at the wrong entries, or it runs past the end of the list and throws.

My fix is to stop relying on selection order and sort the blocks by `Row` in descending order before removing them. Removing from the bottom up never shifts a range that is still waiting to be removed. I should also update the comment so it says this.

Overlapping selections probably still misbehave, so that needs a look. A test should select blocks bottom-first and check that the remaining list is correct.